Pressing Jump again while a menu is fading out starts another fade and another scene load. This stacks fade overlays and repeats the select sound. Once a selection begins its fade, later presses should be ignored until the next scene loads.

In MainMenu's Update, every GetButtonDown("Jump") plays selectPressSource and calls StartCoroutine("FadeOut"). Nothing stops a second press from arriving during the wait inside FadeOut, which happens before the level loads. So each extra press instantiates another fadeOut object and starts its own wait-then-load. The same pattern shows up in MenuSystem, UnlocksMenu, and the game-over, level-complete and pause paths in GameController. That calls for one consistent fix across all of them.

I'll add a private fadingout bool, set it true as the first statement of the FadeOut coroutine, and require !fadingout in the Jump check. StopCoroutine is no use here, because we want the first fade to finish, not be cancelled. Setting the flag inside the coroutine covers every entry point. The flag never resets, which is fine because the scene changes. A test should press Jump twice during the fade and confirm there is one fadeOut instance, one sound, and one load.